Several weapon tests that involve explosions only check that some Normal_fx is live afterwards. Any stray effect satisfies that, so the tests say nothing about whether the fire explosion itself played. The guitar-struck fuel can, the chain of cans set off together, and the exploding car should each be shown to produce the fire-boom effect by name. The thrown-can test also makes a loose assertion about the can's height. That assertion pins down nothing useful and should go, so the test reads cleanly.

Today the fuel-can and car tests confirm the blast through `Live<Normal_fx>()`. That helper returns the first active component of that type anywhere in the scene. If the strike's own hit effect, or any other pooled Normal_fx, is still active, the assertion passes even when the explosion never spawned its effect. The chain test checks only that every can is inactive and has `IsBoom` set. It never checks for a visible explosion at all.

I want each test to look for the effect by name. I'll add a small helper, `Shown`, that searches `Fx` components for one whose object is named "FireBoom_Fx" and is active in the hierarchy. Matching on the object name follows how the other weapon tests already find pooled objects by name. I probably need to confirm that the pool keeps the instance names as "FireBoom_Fx", with no "(Clone)" suffix. I also need to confirm that the fire-boom effect derives from `Fx`. I'll use the same check in the can, chain and car tests so all three pin down the same outcome.

The thrown-can assertion, `can.IsSky || y < player.y + 1`, accepts almost any state, so I'll drop it. I'll keep the forward-throw check and the check that landing does no damage. The tests should still pin down three things: the can and the car go inactive, the fire-boom effect is active after the explosion, and the zombie takes at least 20 damage on some limb. One edge case is timing. The effect must still be active when the check runs, so the steps before each assertion must not outlast the effect's lifetime.